Cross sections built from a polygon outline ignore the element identifiers given on the component's shared input, so the resulting cross section is not linked to any elements. The same holds for the point-based, thin-walled and composite cross-section components. These identifiers should be carried through so the cross section applies to the intended elements.

Right now the polygon component calls Component_CroSec.ReadCroSecDataFromComponent and receives the element IDs into a local literally named ignoredElemIDs. It then builds a CroSec_Polygon from the family, name, color, material and the converted outline, and never uses those IDs. The user can wire element identifiers in, but they never reach the output GH_CrossSection. The point-based, thin-walled and composite components have the same gap. I rename the local to elemIDs and, after constructing the cross section and before SetData, call croSec.AddElemId for each ID. I am not changing the CroSec_Polygon constructor. It already takes an empty string in one slot, and adding AddElemId calls keeps its signature stable for other callers.

Edge cases: an empty list adds nothing, which matches the current output. Duplicate IDs are passed through as they are, so what happens then depends on AddElemId and still needs a look. A test should build a polygon cross section with two element IDs and assert that the output cross section carries both. It should also check that an empty ID input still yields a valid cross section.